The liquidation summary used to build the withholding (retenção) history has no test coverage. We need a test showing that, for a given liquidation of a commitment, the summary returns exactly one row carrying the creditor's name, the invoice document, the commitment number and the liquidation number. That way regressions in the history text get caught.

LiquidacaoEmpenho.ObterResumoLiquidacao takes a Hashtable of keys: nu_cnpj, dt_ano, sq_liquidacao and sq_empenho. It returns a DataTable, and the retention history probably draws on that table for the creditor, the invoice and the commitment. This test class already has regions and helpers like MesAberto, EmpenhoDeTeste, LiquidacaoDeTeste and RemoverDotacaoDeTeste. I'll add a new region that reuses them rather than building fixtures by hand, and I'll wrap the body in try/finally so the test allocation is removed even when an assertion fails.

The test should pin down a few things. First, exactly one row comes back, so a join that duplicates rows shows up. Second, nm_forneCredor equals "Comercial Atalaia Ltda" and documento_liquidacao equals "NF 4512". Those values are probably what the fixtures seed, and I still need to check that LiquidacaoDeTeste and EmpenhoDeTeste actually set them. Third, nu_empenho and nu_liquidacao match empenho.NuEmpenho and liquidacao.NuProcesso. Those two columns can come back as non-string types, so I compare them through ToString().